The identification data lookup when a DTM UI initializes still takes the device model's DTM component as well as the working copy's parameter access. The service no longer needs the component, so every caller should pass only the parameter access. This keeps the offline and online exposure paths consistent.

Today the initialize-UI handler gets the working copy for the request's InvokeId and passes its ParameterAccess to _identificationDataService.GetIdentificationData. It also passes this._deviceModel.DtmComponent. Probably the service signature is being reduced to take only the parameter access. If so, this call has to drop the second argument, and so does the sibling handler in the other exposure class, or the code won't compile. The response still wraps the result in ExtendedInitializeDtmUiResponse as before. I'll check whether _deviceModel is used anywhere else in this class before touching the field. It likely is, so I'll leave it.

In the same pass I'm changing the OnParameterChanged call to positional arguments false, true, false. This matches the other handler and likely fits an aggregator signature that no longer takes those parameter names. I need to keep the order exact: commitChanges false, changedInOffline true, isAutoApply false. Mixing these up would go unnoticed by the compiler. A test should pin down that offline writes still raise the event with changedInOffline true, and that identification data is still returned on UI init.